In the splint object's per-frame update, the amount of fuel left is read into a local variable named `aaa`. The name says nothing, yet the value drives several things: how high the splint's lower position limit sits above the desktop, how long the body and core look, when the object deletes itself, and where the glowing tip sits. The comments also have to refer to it as `aaa`. I want the variable and the comments that mention it to say clearly that this is the remaining fuel in mol. Nothing the splint does in the scene should change.

At the top of `Update`, the code reads one entry of `labObj.chemContainer.yp_mol`, picked by `GetYPIndex` with an opaque key, into a float called `aaa`. The rest of the method treats that number as the moles of fuel left in the splint, out of a full 0.1 mol. When the object is nearly level, the value lifts `labObj.limitMinPosition` by `aaa / 0.1 * 0.2 + 0.001` above the desktop. In the burning branch it sets the y scale of `gmeBodyCube` to `aaa / 0.1`. It deletes the object and returns once that scale is at or below 0.03. It stretches `gmeCubeXin` to `aaa / 0.1 + 0.05` when `aaa * 10 <= 0.95`, and it places `gmeHuoXin` at `-0.2 * (aaa / 0.1) + 0.0025`.

The only problem is readability. Someone reading the formulas has to trace back to the lookup, and even then the key gives no hint, so the meaning of `aaa` rests on the comments. The comments then repeat the cryptic name. I'll rename the local to `fuelMol`, which gives both the quantity and its unit. The unit matters because the divisions by 0.1 only make sense once the reader knows the value is in mol against a 0.1 mol full splint.

I considered pulling `aaa / 0.1` into a named fraction variable, since it appears in almost every formula. I'll hold off. That changes the shape of the expressions, and `fuelMol * 10 <= 0.95` would need rewriting as well. A pure rename keeps every expression identical, so nothing in it can alter floating-point behaviour. The lookup key stays exactly as it is; I'm not touching or interpreting it.

Because `aaa` is a local, the compiler will flag any use I miss in the rest of `Update`, and the other partial parts of `MuTiao_S` cannot refer to it. The comments are not checked by the compiler, so I need to update them by hand: the lower-limit note, the deletion note ("≤ 0.003"), and the note on the `* 10 <= 0.95` test. I should also search the rest of the file for any other comment that still says `aaa`.

Since no behaviour should change, any check should pin down the current outputs. A full 0.1 mol should give a body scale of 1, an ember y of -0.1975, and a lower limit of desktop plus 0.201. At 0.05 mol it should be scale 0.5, ember -0.0975, and limit plus 0.101. Deletion should still happen at a scale of 0.03 or less. The core should only be resized once the body scale is at or below 0.95. If those values match before and after, the rename is done.